When a command gets a null result, for example one the offline tutorial does not answer, the caller is never told. Only a warning is logged, and neither callback fires, so callers waiting on a reply hang. Callers that gave an error callback should have it called instead.

Right now the success path wraps the result in Apply(result, successCallback). When the result is null, Apply calls CommandManager.Finished, logs "got no result" and returns. The command counts as finished, but the caller hears nothing. A caller that is waiting on a reply is probably left in a loading state. The comment on Apply only mentions the server time and metrics; it does not say the offline tutorial is one source of these null results.

I will pass errorCallback into Apply and, on a null result, invoke it with a RestError. That error has code -1 and a message that ends in "got no result". I am not routing this through Fail, because Fail is the path for real transport errors and may do more, such as retries or reporting, that I have not checked. Here I only want to tell the caller. The callback is optional, so null must still mean just the warning. A test should check that a null result calls the error callback exactly once, calls success never, and calls Finished once.